PipeForm reads its "none / database / user specified" source labels by indexing the form itself, as in Me(0), Me(1) and Me(2). That reads like a control lookup and hides what is being fetched. These lookups should name the source-text property directly, with every combo list, list and grid cell showing exactly the same text as today.

In the heat-transfer grid setup, the ComboList for row case 2 and for cases 3, 4 and 5 is built by joining Me(2), Me(1) and Me(0) with DataComboString. Which pieces appear depends on InsulationExists, CustomInsulationExists and NeedsCustInsulation. Me(n) goes through the form's default indexed property. The comments elsewhere give the meaning of the indices: 1 is databases, 2 is user specified, 0 is none. A reader cannot see that from Me(1), and the comment in this block has the same problem. I will call Me.KSourceText(n) explicitly and update the comment to match. That way the property can later lose its default status, or be moved, without silent breakage, and a search for KSourceText finds every use.

The same pattern appears in the other PipeForm partial: the AFTListAdd calls, and the TextMatrix assignments that use Me(Database) and Me(0). All of these have to change together. I will also look for any remaining Me(...) uses of the indexer in the project. The order of the combo entries must stay exactly as it is, because positions probably matter to the selection code. A test should build each branch (insulation present or absent, custom present or absent, custom needed or not) and check that the ComboList strings and grid text are identical to what they were before.